When a property's current data is not a property value, for example a raw path string, changing it and then undoing clears the field to empty instead of restoring what was there. Undo should bring back the previous data, and fall back to empty only when there was none.

Right now, in the setter, if `Data` is not an `IPropertyValue`, the undo "old" value is always built from `string.Empty` through `PropertyHelper.GetPropertyValue(string.Empty, Type, null, false)`. So any plain data, such as a path string, is thrown away when the undo entry is recorded. Undoing then restores an empty value, and the user loses what they had. The comment above it even says undo restores an empty path, which is exactly the behaviour to fix.

The smallest fix is to pass `Data ?? string.Empty` into the same helper call. That keeps the same type conversion the new value uses and still falls back to empty when `Data` is null. I need to check how `GetPropertyValue` treats non-string data of other kinds, since it may expect a string or convert by type. I'll update the comment to match. A test should set non-property-value data, assign a new value, undo, and assert the original data comes back. A second test should check that null data still undoes to empty.